Collection goals only count pieces of the target kind (and colour, when the level names one) that start dying. Pieces that fall out of the board at the bottom are not counted, so levels built around dropping items cannot be completed through those drops. Dropped pieces should count toward the goal too.

CollectionGoal subscribes OnCollect to its source event when it is set up and unsubscribes in OnKill. OnCollect receives an ISlotContent and probably checks it against target and color before counting it toward count. A piece that exits at the bottom never goes through the dying path, so the goal never hears about it. Project.onDropItemCollected exists for drops, but its listener takes an IChip, not an ISlotContent. Rather than repeating the matching logic, I add a small OnDrop(IChip) handler that hands the chip to OnCollect. This relies on IChip being usable as an ISlotContent, which I still need to confirm.

OnKill must remove the drop listener as well. Otherwise a goal from a finished level keeps counting drops in the next one. Because the drop event lives on Project and is probably shared across levels, this cleanup matters even more. One open question is whether a dropped piece can also fire the dying event, which would count it twice. I'll need to look at how the drop path handles removal. Tests should check three things. A matching dropped chip raises the count by one. A drop of the wrong piece or colour is ignored. After OnKill, drops no longer reach the goal.